Tests that swap process-wide statics interfere with one another when run in parallel. The image-rendering test saves the image factory's registered type through reflection and puts it back afterwards, so a neighbouring test can find its image type swapped out mid-run. Tests should leave shared registrations the way the app itself leaves them.

Right now this test reads ImageFactory's private static `_imageType` field by reflection. It then registers ImageSharpAtomImage, and in the finally block it writes the saved value back. If another test is running at the same moment and relies on ImageSharpAtomImage, that restore can put back null or a stale type under it. Every test that registers the image type registers the same one, ImageSharpAtomImage, which is also what the bridge registers when it completes. So leaving it registered matches how the app behaves, and the restore only adds a race. I'll register it and leave it in place, with a comment saying why. That also removes the reflection, and with it the System.Reflection using.

The thumbnail generator is a different case. This test injects its own generator, so saving and restoring previousThumbnails stays as it is. The symbol-picture test needs the same cleanup, and the rich-text test needs its event builder, translations and measurement set only when they are null. A test should still pin down the rendered output, not restore global state.